Numbers formatted through the rounding helper pass through single precision, so any coordinate with more than about seven significant digits can lose digits before it is written. A point rounded to two digits, such as 2.234, should be saved as exactly "2.23", at full double precision.

USStringRound currently takes a Single. It formats it with the "F" format using SetCultureInfo(numdigits), then parses the string back with Single.Parse and rounds again with Math.Round. The comment explains that second round: widening the parsed Single to Double brings back noise such as 1.2300000190734863, and rounding again trims it. The deeper cause is the Single itself. A Double coordinate handed to this function is probably narrowed on the way in, and then only about seven significant digits survive. That makes a request for many decimals, which the summary allows up to 15, meaningless for larger values.

I'll change the parameter to Double and parse with Double.Parse. The noise then never appears and the comment goes away. Callers that still pass a Single widen implicitly. Their stray digits beyond numdigits are cut by the "F" formatting, so the output stays clean. I'll keep Math.Round, since it is cheap. A test should round a shifted point at 2 digits and check that the VOBJ output contains "Data 2.23,0,0".